The precast slab drawing commands (single and multi) and the rebar weight calculation have several cases that no test covers. These are a circular opening in a slab, a bar laid along the opposite direction, a slab with only one column of Y bars, and a hook bent with a negative angle. If any of these regressed, a drawing could silently lose an opening from its hatch, miss a bar's leader, fail to produce its header, or report a wrong steel weight. I want regression tests that lock down the correct behaviour for each case, for both drawing commands.

The drawing tests already have a working pattern. `Slab()` builds a standard PC slab, `PlaceAndPick` puts it in the document under a name, and `DrawAndRead` runs an `ICommand` and reads back the resulting `DxfModel`. The existing tests check things like the slab name texts. None of them exercise openings, reversed bar normals, a reduced Y-bar layout, or hook angle sign. These are the kinds of input that geometry code tends to get wrong, so each one needs a direct check.

I want every drawing case run through both `PcbDrawing` and `MultiPcbDrawing`, because the two commands could diverge. An xUnit `Theory` with the command type as `InlineData` does this, and `Activator.CreateInstance` builds the command. Each placed slab gets the command's `Name` appended to a distinct prefix, so the two runs don't share a slab name. This needs `using System` for `Type` and `Activator`, and `solraLor.XB.DB.Rebar` for `Hook` and `ComplexShapeRebar`, and probably for `CircleOpening` too.

The opening case adds a `CircleOpening` with a small radius inside the slab. It then takes the single hatch on the `XBConfig.PCHatch` layer and asserts that at least one boundary path contains an arc edge. If the circle were ignored, the hatch would only have line edges, so an arc edge shows the opening became a hole in the hatch.

For the reversed bar, I flip `Rebars[0].Normal` to negative X. The test then expects the same leader count as the normal layout: three X bars, two Y bars and the truss, which makes six `DxfLeader`s. A leader filter that only matches one normal direction would drop one. For the single-column case, I remove `Rebars[4]`, which I take to be one of the Y bars, and assert that a `Header-1` insert is still drawn. Code that assumes at least two Y positions, for example when computing spacing, would probably break before it got to the header. I still need to confirm that index 4 really is a Y bar in `Slab()`.

Weight does not need the document. I build a straight bar with the existing `Bar` helper and an end `Hook` at +90 and −90 degrees, then compare `GetQuality()`. I do the same for a `ComplexShapeRebar`, since it may compute hook length separately. The comparison uses six decimal places to absorb floating-point noise. The point is that a negative angle must not shorten or lengthen the hook's developed length.